The prefetch path properties on the entity classes pass the parent and related entity types to PrefetchPathElement2 as bare integers, such as 85 for GiayPhepDaoDuong and 251 for ThanhPhanHoSo. Comments near them warn that these numbers must stay in step with the generated entity type enumeration, but nothing enforces that. If the enumeration is renumbered, prefetching silently loads the wrong types. I want every prefetch path in the entity classes to name its parent and related types explicitly, so that they track the enumeration automatically and a reader can see which types are involved.

Right now each prefetch path getter on GiayPhepDaoDuongEntity builds a PrefetchPathElement2. It passes a collection made with a My*EntityFactory, a relation, then two integers and a 0 for the row limit. The two integers are the parent entity type code and the related entity type code. In this class the parent is always 85. The related codes are 251 for ThanhPhanHoSo, 80 for GiaHanGiayPhepXayDung, 82 for GiayChungNhan, 86 for GiayPhepXayDung, 94 for HoSoGiaoDich and 160 for Nguoi. The existing comment admits that these numbers must match the generated type enumeration. That is the weak spot: the codes are hand-copied, and a regeneration that shifts the enumeration would leave these paths pointing at other types without any error from the compiler.

The enumeration already exists as OBTELIO.DAL.EntityType. So the simplest fix is to cast its members to int at each call site, for example (int)OBTELIO.DAL.EntityType.GiayPhepDaoDuongEntity, instead of writing the literal. That keeps the PrefetchPathElement2 constructor call unchanged, since it still gets ints, and the value comes from the single source of truth.

I could instead add per-class constants or a helper that maps a factory to its type code. Either would be a new layer that also has to be kept in sync, and it would differ from how the rest of the code uses the enum. A direct cast is also easy to check by eye next to the factory name, because MyGiayChungNhanEntityFactory sits beside EntityType.GiayChungNhanEntity.

The many-to-many paths need care. Their parent is still this entity (GiayPhepDaoDuong), not the intermediate ThanhPhanHoSo. The related type is the far end, matching the factory, not the join entity. I have to keep that pairing for each of the five "ViaThanhPhanHoSo" getters. The relationsToTraverse, aliases, RelationType and the trailing null arguments stay exactly as they are. Only the two type arguments change. The comment that talks about "entity type codes" and keeping them in step becomes obsolete. I will trim it to the part about the My factory producing MyThanhPhanHoSoEntity objects.

This is not a one-file job. The same literal pattern appears in GiaHanGiayPhepXayDungEntity, with 80 and 251, and 80 and 82. It also appears in BienDongEntity (2 with 6, 10, 18, 19) and in DaMucDichSuDungEntity (35 with 36, 37). Probably it shows up in every entity class that exposes prefetch paths. Each needs the same treatment, and comments elsewhere that cite numbers like "251 is the ThanhPhanHoSo type number" or "the target type number (85)" should be reworded so they describe types rather than codes. I still need to grep for any remaining PrefetchPathElement2 calls with numeric literals after the sweep.

To verify the change, a test should build each prefetch path and assert that its ToFetchEntityType matches the EntityType of the entity its factory creates. The same test should assert that the parent type matches the declaring class. Since the enum values should equal the old literals today, fetching a GiayPhepDaoDuong with the ThanhPhanHoSo path and one ManyToMany path, such as NguoiCollectionViaThanhPhanHoSo, should return the same rows as before, as My* instances. A mismatch between a factory and the declared related type would surface in that assertion, not at runtime in production.